Each time a user pastes an image from the clipboard or loads a new file into the preview, the earlier image stays in memory. Over a long Word session these bitmaps pile up and waste memory. A replaced image should be freed once its replacement is in place, and nothing that is still on display should be freed.

Right now the paste handler copies the clipboard image into a new Bitmap and assigns it to _pastedImage and picPreview.Image. The old _pastedImage is never disposed, and neither is the temporary img that the clipboard returned. Browsing has the same leak: it sets _loadedFilePath and decodes the PDF or image, but whatever bitmap was there before is simply dropped. Bitmaps hold GDI handles, so waiting for the finalizer is not good enough.

My plan is to save the old reference in a local previous before assigning anything new. After picPreview.Image points at the new bitmap, I dispose previous. In the paste path I also dispose img, because the copy has already been made. In the browse path I dispose previous only at the end of the try, after the hint is hidden. If loading throws, the old image then stays valid and stays visible, so a failed load does not leave the preview holding a disposed image. I apply the same change to the sibling form, which has matching paste and browse handlers.

A test should cover several things. Repeated pastes dispose each earlier bitmap. A failed file load leaves the earlier image usable. The first load, where previous is null, does not throw.